Searching with only some terms filled in currently fails: if one of the two search terms is null, the search crashes before it reaches the service. A reply whose first element has no records can also crash the search or the details lookup. A missing term should simply be sent as empty, and an empty reply should be treated as "nothing found". Callers can then pass just a title, get an empty result, and still see the usual prompt or message.

In `SearchService`, the query URL is built by calling `Replace` on `firstTerm` and `secondTerm` before passing them to `string.Format`. A null term throws there, so a call like `SearchRecords("title", null, null)` never gets past building the URL. I could reject nulls at the start or add special cases to the format, but the simplest fix is to coalesce each term to `string.Empty` before the replacement. That keeps the same replacement on both terms and sends an absent term as an empty value. I'll update the comment to say so.

The two XML parsing blocks, one in the details path and one further down that fills `BookDetails`, have a related problem. They check `node.FirstChild != null && node.ChildNodes.Count > 0`. Once `FirstChild` exists, the count check is redundant. Then they index `node.FirstChild.ChildNodes[0]`, which fails when the first child exists but has no children. The guard should test `node.FirstChild.ChildNodes.Count > 0`, the collection that is actually indexed, so an empty record set falls through to the not-found handling. Both places need the same fix.

For tests, I'll extend the existing job test. It should call `SearchRecords` with a title and null for the other arguments, answer the form that appears, and assert that the result is empty and a caption was captured. Whatever the service returns for such a query, this run should not throw. A reply with an empty first element probably deserves a test too, if the harness can feed one in.